The grid reads the workbook's legacy behavior flags in many places: keyboard movement, hyperlink insertion, tab focus among child controls, selection, lock checks, and row and column resizing. It decides each time whether the legacy Protect behavior is on. Today that flag set is read through members with opaque names, and different files reach it under different names. Readers cannot tell what is being tested or that all these checks look at the same setting. I want every one of these checks to read the flags through one clearly named member, with no change in behavior.

Each movement action here (up, down, left, right, previous column, next column) works the same way. It gets the SpreadWorksheet2 behind the sheet view and masks the workbook's flag set with LegacyBehaviors.Protect. If the result is LegacyBehaviors.None and SpreadView.IsSheetUnlockedFor denies WorksheetLocks.SelectUnlockedCells, it returns without moving. The hyperlink check uses the same mask. When the flag is set, it requires ProtectionMode.Full on the worksheet. When the flag is clear, it requires the sheet to be unlocked for InsertHyperlinks. Beyond that it needs no edit mode, no active windowless object, a single selected worksheet, and a data model that is not an IGroupSupport. The enter-key action near the end does the same movement guard before StopCellEditing and before it precomputes the next active cell.

All of these read the flags through a member called p_f on WorkbookImpl. In the child-control focus actions elsewhere, the same test reads a member called Value. It is unclear why the names differ. Probably both return the same legacy behavior set, since every call site masks the result with LegacyBehaviors.Protect. Before I treat them as one, I still need to look at the declarations on the workbook implementation type. Either way, a name like p_f says nothing. A reader has to trace the member to learn that these are protection checks.

My plan is to expose the flags as a property named LegacyBehaviors, after the enum it returns, and point every caller at it. I could instead rename p_f in place and leave Value alone, or the reverse. That would still leave two names for one setting, which is exactly what makes the checks hard to audit. A helper such as an "is legacy protect on" predicate would shorten the call sites. But it would change their form and mix the comparison styles: some sites compare against LegacyBehaviors.None, others against 0, and some test for set while others test for clear. Keeping the expressions as they are and changing only the member they read makes the change mechanical and easy to verify.

Behavior has to stay exactly the same. The negated guard in the movement actions must still return early only when both conditions hold. The combined hyperlink condition must keep its grouping, where the flag selects between the ProtectionMode.Full test and the InsertHyperlinks lock test. The resize and hover code ORs the flag with designer behavior (p_av in one place, IsDesignerBehaviorEnabled in another) and with IsSheetUnlockedFor. That OR must stay as it is. If the new property ever computed something different from p_f or Value, for example a merged or defaulted set, every one of these paths would quietly shift. So it should return the same stored field.

The same swap is needed everywhere: the tab-focus actions that used Value, the selection check, the cell lock check that also honours IsLockedSet, and the row and column resize and hover code. Before I drop p_f and Value, I should search for any remaining readers in other files. A stray reader would fail to compile, which is at least an obvious signal.

Tests should pin the guard in both states. With the Protect flag set, a move action proceeds even when the sheet is locked against selecting unlocked cells. With the flag clear and that lock in place, the active cell does not move. For hyperlinks, with the flag set the result depends on ProtectionMode.Full. With the flag clear it depends on the InsertHyperlinks lock. A tab-focus test with the flag set confirms that focus still moves to the next child control.